Several local-stock parsers in the crawler report wrong or incomplete store data. Northern Tools pages with several store rows produce a single merged result instead of one entry per store. Store names containing regex characters, such as parentheses, fail to match, so the store number or address comes back empty. One parser gives every store the last row's name. Fractional distances and blocks without a store number throw out of the method. Some regions give every store the same stock status. Each store should come out with its own ID, name and stock status.

These are separate faults in one file, but they share a theme: a parser that reads the wrong slice of the page, or that gives up on the whole page because of one bad value. I want each fix to stay local to its case and leave the surrounding flow alone.

For Northern Tools (case 30627), the row pattern ends in a greedy `.+</tr>` with Singleline on. The first row therefore runs to the last `</tr>` on the page, and the loop sees one match that spans every store. Changing it to the lazy `.+?</tr>` gives one match per row. The pattern for the other parser already ends its store cell with a lazy `.+?</td>`, so this brings the two into line. A test should give two rows, each with its own info-page link, and expect two store IDs, each with its own stock text.

In the parser built on the vcard list, `storeName` goes into a pattern through string.Format without escaping. A name like "Downtown (Main St.)" then turns into a group plus a wildcard and never matches its vcard, so `storeID` ends up empty. I wrap the name in Regex.Escape. The `newFormat` lookup of city, zip and address in a later parser has the same problem, and I escape it there too. The same parser also builds its output from `kirkDictionary` after the loop, and by then the shared `storeName` holds the last row's name, so every store gets that name. I record the name per store ID in a second dictionary whenever a row sets the status. In the merge loop I read it back. A store that was only seeded from the data-store list has no row, so I leave its name empty rather than borrow one.

The distance field is parsed with Int32.Parse, so a value like 3.7 throws out of the method. I change `distance` to decimal and parse with NumberStyles.Float and the invariant culture, so the decimal point does not depend on the server's locale. The check that a parsed DIST equals zero still works with decimal. A non-numeric DIST would still throw, and I leave that unchanged. In the storeInfoBox parser, an empty `storeNumber` makes Int32.Parse throw, and that drops every store on the page. Int32.TryParse with a `continue` skips only that block, and the leading-zero trimming still works for valid numbers.

In the two region-based loops, the stock status is read from all of `tempWebData3`, so every store gets the first status in the response. Passing `tempWebData3.Substring(itemMatches.Index)` starts the search at the store's own block. I still need to check that `itemMatches` really comes from `tempWebData3`, or the index means nothing. A store whose own block has no status will now pick up the next store's status instead of the first one on the page. That is narrower than before, but it is still not exact.

For tests, I add InStock patterns to the fixture for the sellers being tested. The vcard test should use one name with parentheses and one plain name, and expect both IDs, both names and the separate statuses. Further cases should cover a fractional DIST, a block with no store number next to a valid one, and two region blocks with different statuses.